The journal screen's state label (AccStateLabel) has no test coverage. Its behavior needs to be pinned down so regressions are caught. Its text must always come from its state: "修正" in blue for Modify, "逆仕訳表示" for ReverseDisplay. Text assigned directly must be ignored. The label must widen when the caption gets longer.

AccStateLabel is meant to show a caption derived from its State property (LabelStateType). Screens depend on that caption being authoritative, so a stray Text assignment must not override it. Nothing in the test suite currently checks this. A refactor could quietly let Text win, drop the blue ForeColor for Modify, or stop the label from resizing for longer captions like "逆仕訳表示". Only the test file changes here, so I'm documenting the existing control behavior rather than changing it.

I'll host the label on a real Form and call Show(), so the width reflects actual layout. I record the width before any state change. Then I set Modify and assert the text is "修正" and ForeColor is Color.Blue. Next I assign "手入力" to Text and assert the text is still "修正". Finally I switch to ReverseDisplay and assert the text is "逆仕訳表示" and the width is larger than the starting width. Comparing widths avoids hard-coding pixel values that depend on fonts and DPI.